Code that passes an asset-bundle cache mode to EffectManager.CreateEffect, ParticleManager.CreateParticle and EquipItemCode names that mode through several different holders. In the pet phoenix state, the pet preview model and the preview parts controller it is Constants.DBName. Elsewhere it is Constants.EffectManageType, Constants.Path, EffectManager.CreateMode or IDManager. The pet mesh slot in the hero's object array is also indexed through two different enums. Every call site should name the cache mode and the pet slot the same way, so the code builds against one definition and callers cannot drift apart.

Right now the pet phoenix active state creates its spawn, atk01 and field effects with Constants.DBName.AssetBundleCacheNoDelete. It creates its camera filter with Constants.DBName.AssetBundleCacheAutoDelete. The pet preview model spawns its idle effect with the NoDelete value from DBName, and the preview parts controller loads the pet mesh through EquipItemCode with that same value. The preview controller then stores the mesh into the hero's _HeroGameObjects at the index (int)OBTARIX.Character.PartsType.Pet. The comment there says this happens even when the mesh is null.

The underlying problem is that the cache mode has no single owner. DBName sounds like database naming, not a caching policy. Other call sites use EffectManageType, Constants.Path, EffectManager.CreateMode or IDManager.AssetBundle_Cache_AutoDelete. Constants.AssetCacheType is now the one place for this value, and the pet actor, purple worm, will-o-wisp, black orc and dragonute callers are being moved to it. This file has to follow, or it keeps depending on names that are going away.

I'm doing a plain mechanical rename of the qualifier at each call and not changing the member names. NoDelete stays NoDelete and AutoDelete stays AutoDelete. I could leave DBName in place as an alias, but that keeps two spellings alive, which is the problem I'm trying to remove. Keeping each call on the same member means caching behavior only stays the same if AssetCacheType's members mean the same thing as the old DBName ones. I need to check that before relying on it. The filter is the one caller here that uses AutoDelete, and it must stay AutoDelete. All the other calls here must stay NoDelete.

The pet slot index is the riskier part. The pet actor parts controller is switching from Constants.enumHeroMeshParts.Pet to Constants.HeroPartsModelType.SubObject. The preview controller should use the same index so both write into one array slot. If SubObject does not resolve to the same integer that PartsType.Pet did, the preview mesh lands in a different slot than before. Any code that reads the pet slot by the old enum would then miss it. I should search for other readers of _HeroGameObjects and make sure they use SubObject.

There is one behavioral difference I'm keeping, not fixing. The preview controller writes the slot unconditionally, including null, while the actor controller writes only when the hero's own pet is the current pet. The preview path also calls CompleteCreateMesh(true), while the actor path calls CompleteCreateMesh() with no argument. I'm only renaming here.

For verification, a test or review should confirm that the solution builds once the old cache-mode holders are gone. It should check that the phoenix filter is still created with the AutoDelete value and the other effects with NoDelete. It should check that after the preview mesh is created, the hero's _HeroGameObjects at the SubObject index holds the preview mesh, or null when creation failed. A check that the actor controller and the preview controller write to the same index would catch any mismatch between the two enums.